The single level driven by levelnew2 has no test coverage. I want a scripted playthrough that pins down its behaviour: the FIGHT banner appearing, zombies spawning in waves, the level timer reading, the win coming only at the sixth kill with the 30 bonus paid, and the zombie pack being cleared with a restart offered. Without this, regressions in the level flow go unnoticed.

The file already tests levelcheck flows with the Play.Run harness. For example, it checks that lc.performancescreen shows after a wait. Nothing covers levelnew2 yet. I will set up the same scene pieces the level probably relies on: levelcheck, buttonsspecials, playerboxer, boxerleftright, and a zombiepack tagged "zpack". Then I step the clock. After 2.8 seconds FIGHT should be on. After 3.6 more, zp.z1 and zp.z2 should both be active. After 1.6 more, time1Text should read "11". These timings and the "11" are my reading of the level's intended schedule, and I should check them against the levelnew2 script before relying on them.

For the win condition, I tap l2.deathcheck five times and assert missioncomp is still off, then tap once more. This pins the boundary at exactly six kills, so an off-by-one would fail. At that point missioncomp and bonus30 should be on and lc.money should equal 30. Then I wait 5.1 more. No object tagged "zpack" should remain and restartbutton should show, which proves the cleanup runs.